The image button meant to pick an outcome path does nothing when users click it on a real, running form. It only reacts in Preview. That makes it useless in production flows. Clicking it on a live form should select the outcome path named by ComponentName, just as users expect from a button.

Right now SilverImageButton hooks MouseLeftButtonDown in its Loaded handler only when EnvironmentState is Preview. OnButtonClick returns early for anything that isn't Preview. So on a running form the click is never attached, and even if it were, it would bail out. That is backwards. The handler goes on to fetch ISilverRuntimeFormSurface, which only makes sense at runtime. The fix is to test for SilverEnvironmentState.Runtime in both places and to update the summary so it says the button is clickable on a running form. I'm keeping both checks rather than dropping the guard in OnButtonClick, because the guard in the handler is cheap insurance.

SilverImageCloseButton has the same Preview checks in its Loaded handler and OnButtonClick, so it gets the identical change, comment included. A test should pin down two things: in Runtime a click reaches the runtime form surface, and in Preview or the designer a click does nothing.